The email component tests hardcode the port of the local test SMTP server. If the test configuration's SMTP settings name a different port, the tests and the mail settings disagree. The tests should take the port from the same SMTP configuration the mail code reads, so there is a single setting to change.

Today the tests use a constant Port of 2526, alongside values such as AttachmentPath, LogFile and Mailbox that already come from the configuration file. The port in the system.net/mailSettings/smtp section can be set on its own. If it differs from 2526, the test fixture and the configured SMTP port no longer match, and the failure is hard to trace. I want the configuration to be the one source for this value. I could add another appSettings key, but that would duplicate the value. Instead I read it directly from the smtp section: I cast ConfigurationManager.GetSection("system.net/mailSettings/smtp") to SmtpSection and take Network.Port. That needs the System.Net.Configuration using.

A const can't be computed at runtime, so Port becomes static readonly. If the test config has no smtp section, GetSection still returns an SmtpSection with default values, so Port is 25. So the test app.config probably needs that section with the port, and I should check it. Usages of Port in the fixture, probably where the server process is started, should need no change. A useful check is that the fixture's server listens on the configured port and that a sent mail lands in the mailbox.